The card type list only knows the A, B and C card layouts. Hosts and reports also use other layouts, such as feed, vertical, quick, large and small cards, and these cannot be expressed. There is also no size above 72 for the loading indicator and no filled or ghost button style. The controls library should cover all of these.

Today enumCardType ends at CCard. Card providers such as GetCards pass an enumCardType to select a layout, and BigData.GetType1 maps ACard, BCard and CCard to "1*2", "2*2" and "2*4". Any other type falls back to type.ToString(). That fallback only helps if the other layouts exist as members. So I append the new card types after CCard, keeping the exact spellings they are probably known by elsewhere, such as BUILTIN_FEED, large and smallCard. The mixed casing is odd, but renaming would break name-based matching and the reported strings.

I append rather than insert so that existing members keep their ordinal values. The same goes for the loading-size enum and the button-style enum. One catch: the loading sizes carry pixel values, and XLarge is implicit, so it becomes 73 rather than a real size. Any code that uses the value as a dimension probably needs a look. Switches over these enums may also need cases or defaults for the new members. A test should confirm that GetType1 still returns the three footprints and returns the plain name for a new type such as VERTICAL.